In the method that fills the quote grid's price column around a centre price, the row count is held in a variable named `num`, which says nothing about what it holds. It should carry a descriptive name so the loop bounds are easier to read and check. Behaviour must not change.

The method takes `QuoteDataGridItemsSource.Count()` into a local called `num`. It returns early when `centerPrice` is `Int64.MinValue`, meaning no centre price has been chosen. Otherwise, after filling rows up to the centre, it walks from `centerIndex + 1` while `i <= num - 1`, giving each lower row the next price down from `GetDownPrice`. The bare name `num` makes that bound hard to read as "the last row of the grid". The same vague naming has just been replaced in the quantity spinner and column-width code in this namespace, so this is part of one cleanup.

I'm renaming the variable to `rowCount` and touching nothing else. I'm keeping the `<= rowCount - 1` form rather than rewriting it as `< rowCount`, so the comparison stays the same and the change is purely a rename. Any other uses of `num` in this method need a search to be sure they're all renamed, or the build will break. Since no logic changes, the compile and the existing behaviour are the check. No new test is needed beyond confirming the grid still fills the same prices.